Project list queries that are meant to cover every lifecycle status probably end up filtered instead: callers pass one "no status" value, while the filter builder only skips a different one. Unfiltered listings should return projects in all lifecycle states, consistently across callers.

Three project list requests in this file pass ProjectLifecycleStatus.NULL as the status argument: the account project list, the per-group list built from groupId, and the general list with ownerId -1. Their comments ask to show current projects both without and with private. The filter builder only leaves out the status key when status is ProjectLifecycleStatus.None, and None is also its default. So NULL probably goes through status.ToString() into the filter, which is not what these callers want.

I want one sentinel for "no status filter". The builder's default and its check move to ProjectLifecycleStatus.Unknown, so each caller here passes Unknown too. Keeping NULL and also checking for it in the builder would leave two meanings for the same thing. Any remaining uses of NULL or None elsewhere still need a look. A test should confirm that passing Unknown, or relying on the default, leaves "status" out of filter["filter"], and that a real status is still written as its string.